In the unit settings dialog, choosing a measure system applies it to the unit classes straight away. If I then switch back to CUSTOM, I get the previewed system's settings, not my own custom ones, so they are silently lost. Cancel also leaves whatever was previewed in place. I want CUSTOM to bring back the settings the unit classes had when the dialog opened, and Cancel to leave the unit settings as they were before the dialog.

Right now UnitSettingsForm takes the list of CValUnit types and the current measure system. RefreshGridForSettingsType rebuilds the grid for the chosen type. For CUSTOM it clears the rows, calls AddRowsInGridFrmListOfUnitTypes and makes the grid editable, and the comment says it keeps the current per-class settings. Picking another system first has already pushed that system's values into the unit classes. So "current" then means the preview, and the user's custom values are gone. I can't rebuild them from anything the form keeps.

My fix is to snapshot each unit's DispUnit(), DispPrec() and DispInReduceForm() in the constructor, before anything changes. When CUSTOM is selected, I push those values back through SetDispUnitPrecision on each unit's concrete type, then fill the grid. I look the method up by reflection on the runtime type because it is probably declared per class rather than on CValUnit. If it is static, the invoke target is ignored. If a unit type lacks that method, GetMethod returns null and the call throws, so that needs checking across the unit types. The snapshot lines up with m_ListOfUnitTypes by index, and that holds only if the list isn't reordered while the form is open.

The form can't undo a preview on Cancel by itself. So the caller saves the package units with GetPkgUnits(true) before showing the dialog and restores them with InitPkgUnits when the result isn't OK. A test should open the dialog, pick a non-custom system, switch back to CUSTOM and check that the original precisions show up. A second test should check that cancelling after a preview leaves the units as they were before.